Several player behaviours are off. The hole's projector points the wrong way after physics steps and does not turn at all when the player moves straight along one axis. Early-game speed is set from a level number instead of the intended starting speed. After one sunk food piece is cleared, later pieces are cleared too soon. While disconnected, the disconnect timeout keeps getting pushed back, and a normally finished match counts as a disconnect. Each kill and revive also leaves an unused projector material behind. All of these should behave correctly.

Both places that aim the projector have a problem. In the fixed-step path the angle comes from Atan2 of movementVelocity.y and x. Movement happens on the ground plane, so the second axis should be z, which the per-frame path already uses. The per-frame path only updates projectorTargetAngle when z and x are both non-zero. Moving along a single axis therefore leaves the projector at its old angle. What I want is to skip the update only when the velocity is zero, so the test becomes "either component non-zero." Separately, the speed branch assigns startMovementLevel to moveSpeed when targetPlayerLevel is at or below that level. That is the threshold, not a speed. The value it should assign is startMovementMultiplier, which matches the else branch assigning movementMultiplier.

In the food-sinking check, destroyCheckCount is post-incremented and compared with destroyCheckMaxCount, but it is never reset when the head of foodEatenList is dequeued. Every later piece then passes the check on its first look. I reset the counter inside that branch so each piece gets its own full count.

The disconnect handling assigns disconnectedTime = Time.time + maxDisconnectedTime on every frame while the player is disconnected or out of the room. The deadline keeps moving forward, so the check that follows can probably never fire. I arm it only when disconnectedTime is still 0. I also skip arming it when GameManager's gameState is Finished, because a finished game leaves its room on purpose and should not be treated as a lost connection. I still need to check where disconnectedTime is cleared back to 0 so a later disconnect can arm it again.

Kill and revive each assign a new Material copy to holeProjector without freeing the previous one, so copies pile up. Destroying the current material before replacing it fixes this, but only if that material is always a per-player copy. I need to confirm that Start makes a copy and does not assign a shared asset, or the destroy would damage other players' projectors. Tests should pin down that the projector turns for axis-aligned movement, that the slow speed is used at low level, that each food piece waits out its own count, that the deadline fires once armed but never after Finished, and that repeated kills do not grow the material count.